The FTP scan tests only cover the basic outbox handling, and nothing checks what happens when a partner's outbox setting lists several folders separated by semicolons, some of them empty. We need a test showing that a scan reads the partner's get folder and every folder in that list into the Inbox, so this path stays protected against regressions.

The existing tests in this class put files on the FTP and SFTP hosts under the run's tag and check how the scanner moves them. The earlier test ends by asserting that the tag's "out" folders on both hosts are empty. No test covers a partner whose RemoteFTP.OutboxFolder holds a list. That list can contain empty entries and a trailing semicolon, and the scanner probably splits it and reads each folder as well as the get folder. I want the behaviour pinned where a user would notice it: files from each folder end up in the Inbox.

I'll read the FTP partner with HostsEnv.ReadPartner, set OutboxFolder to the tag's "in" and "out" paths with an empty entry between them and a trailing semicolon, and save it through WriteTradingPartner. Then I'll place one file in each folder on the FTP root, set CheckFTP to "1", run FtpScanner.ScanFtpServers, and assert that both files are in the Inbox. Using both folders also covers the get folder if that is "in", though I still need to check what the partner's get folder is set to. The test rewrites the shared partner record, so its effect on other tests needs a look. The environment probably recreates the partners for each run.